Some inspector tooltips and code comments on the field gun still carry internal tracking labels such as "No. 11", "GDD phase 4" and "report #54". These mean nothing to someone reading the component in the editor or in the source. They should describe what each field or block does without pointing to outside planning references. How the gun behaves must not change.

The cannon component prefixes a few of its tooltips with tracking labels. The CrewMen field begins with "No. 11:", the Gatling flag begins with "GDD phase 4:", and the comment above the crew setup in OnStartServer begins with "No. 11:". The useful content comes after the prefix: the gunners are looks only, their health is pooled through Core/CrewRules, and Core/GatlingRules handles bursts at men instead of shells. I keep that content and capitalise the start of what remains. The spawner-side CannonPrefab tooltip has the same problem with "report #54", so I strip that label too.

This touches only Tooltip attributes and comments. The _crewHp = 200 assignment, the _crewAlive value and the ServerDied handler stay as they are. I leave the other labels such as "Beta 3" and "GDD phase 8" alone because they sit outside this gun, though a wider sweep could come later. No behaviour changes, so no test is needed. A quick look at the inspector text is enough to check it.